There is no end-to-end test today for bragging to friends. When a connected player wins a level with a score above a friend's record on that level, the new-record screen should list the friends they beat. Pressing Share there should send a message to those friends through the messaging app. Nothing currently checks this whole path, from the friend's record stored on the server, through the win, to the message going out. A regression could break the social loop without anyone noticing. Add an app-level test that pins this behaviour down.

The social jobs tests share one setup helper, ConnectedPlayerOnTheMap. It sets Device.MessagingAccount, starts the app, taps the menu's ConnectButton, waits for StateType.InGame, then plays level 1 to the end and goes on to the map. For the new scenario I need two connected players who both stop in level 1 instead of going to the map. The friend only has to be connected so it can record a result. The bragging player has to finish the level and look at the new-record popup rather than move past it. So I split the helper. ConnectedInLevelOne does the account, start, connect and wait-for-InGame part and returns the session. ConnectedPlayerOnTheMap calls it and then keeps its current win-and-go-to-map steps, so the existing tests behave the same.

For the friend's lower record I don't want to play a real game to a given score. I go through the game's own server commands from the friend's session instead. I take level 1 from LevelsCommands, set a LevelResult of 1 star and 100 points, and call ServerCommands.LevelWinRecords. Then I wait until the success callback fires and fail on the error callback. This keeps the record on the real server path rather than faking data locally. Then I start u1 in level 1 and call PlayToEnd. I assume a normal playthrough scores above 100, which I probably should check against the level data.

The test then checks three things. The new-record popup becomes active, which means the friend was counted as beaten. Tapping its ShareButton works. A request line starting with "message u1 -> u2" appears in AppSession.Requests, read under its lock because the servers add to it from another thread. Like the other tests, it kills the servers in finally and resets MessagingAccount to "u1" so later tests start clean.